The logbook form's code carries small bits of syntactic clutter: a stray extra semicolon after the return statement that fetches the current logbook row, and needless parentheses around the resource images assigned as QSL status icons. This noise confuses readers and triggers editor warnings. It should be cleaned up with no change in behaviour.

The method that returns the current logbook row ends its return statement with a doubled semicolon. The second one is an empty statement placed after a return, which the compiler may flag as unreachable or unnecessary. In the cell formatting handler, the switch on GetQSLStatus assigns e.Value to Properties.Resources.RecordHS, Clock, WarningHS, Ok or NoAction depending on the status, and every one of those values is wrapped in redundant parentheses. Neither issue affects behaviour. Both are plain noise that code analysis tools tend to report.

I'm fixing it by deleting the extra semicolon and removing the parentheses, nothing else. The null guard and the cast to HamLogDataSet.TBL_LOGBOOKRow stay as they are, and so does the mapping from each QSLStatus to its icon. I'm not touching the risky `as DataRowView` cast either, since that belongs to a separate change. Nothing else in the file or project needs to follow. No new test is needed because the semantics are identical. A check that the status column shows the right icon per status would be the thing to rely on.